The job tests for the notes panel miss two behaviours. Opening the panel should freeze the player once, without the watchdog logging a "freezing again" refreeze. Hovering the mouse over a list row should move the "»" selection marker onto that row before any click. Both should be pinned so regressions show up.

The opening job checks the freeze only by `w.PlayerState` reading "QUICK FROZEN" after `w.Open()`. That check passes just as well if the freeze is briefly undone and the watchdog then puts it back. So I also assert that `w.Log` does not contain "freezing again". That is the cheapest way to tell a clean freeze from a repaired one. The new rules tests cover the watchdog's counting on its own, so here I only need the absence of the message.

In the search job, the test currently clicks the "Banana" row at `row.X + 20, row.Y - 15` straight away, so hover is never exercised. Before that click I move the pointer there, then move it 4 px further within the same row. I assert that the line holding "»" has the same Y as `row`. The second move probably guards against hover being handled only on a real change of position, and checks that moving inside a row keeps the selection on it. The click that follows then confirms that selecting by hover and choosing by click agree.